Turning the animal rodeo off, or disposing it, can race with its background loop. A step already in progress can put the rider back on the seat after the dismount, and quickly turning it off and on again can leave no loop running. Turning it off should stay off, and turning it back on should reliably resume riding.

Right now the loop in Loop runs while `_enabled && !_disposed` and calls Step unguarded. The disable path and Dispose call Dismount(null) from another thread with no coordination. If Step is partway through when Dismount runs, Step can finish and re-seat the rider. Also, once the loop sees `_enabled` false it just exits, and `_thread` probably stays non-null. A quick off/on then likely thinks a loop exists and starts none, though I still need to check how the enable path tests `_thread`.

I'll serialize both sides on `_gate`. Each pass, the loop takes the lock, checks `_enabled`/`_disposed`, and either clears `_thread` and returns or runs Step. Dismount also runs under the lock. Thread.Sleep stays outside the lock so a dismount isn't blocked for a whole StepMs. Because the exit check and the clearing of `_thread` happen inside the lock, an off/on toggle either finds the loop still going or sees `_thread` null and starts a fresh one. The enable path probably has to start a thread under the same `_gate`, which needs a look. A test should turn the rodeo off while steps are running and assert it stays unmounted. It should also toggle off and on rapidly and assert that stepping resumes.